A comment in the fishing tests says a fish attacks once 15 s have passed since it "last left a lure". That misstates when the cooldown starts, so someone reading the test could misunderstand the fish's attack timing. The comment should name the real starting point of the 15 s. There is also a stray blank line to tidy.

In the test, the fish steps into FishState.MoveToWaypoint. Then LureTarget is set to the pond's lure, the rod is assigned, and Time.time is recorded as the moment the lure is noticed. The comment above this says the fish attacks once 15 s have passed since it last left a lure. The test's own setup suggests the clock starts when the fish enters MoveToWaypoint, which is where it drops any target, not specifically when it leaves a lure. I still need to check this against the fish behaviour code. If that holds, "left a lure" is misleading, because the test never had the fish leave a lure at all.

I'm only rewording the comment. It will say the countdown runs from when the fish last dropped a target, and it will note that this happens on entering MoveToWaypoint. Test logic and assertions stay as they are. While in the file, I'll also remove a doubled blank line before the catch-screen summary comment.